In the integral calculation code, both scoring passes keep the user's running total for the year in a local called fen1. The name says nothing about what it holds, and it sits right next to the list fen. That makes the annual-cap logic hard to read: the check that clamps the added points so the total never goes past score. Rename the variable in both passes so it plainly reads as the year's accumulated score, and update the explaining comments to match. Calculation results and remark texts must stay exactly as they are.

In both passes the code builds a decimal from two sums of Score for the current user. The first sum is over fen, the records loaded at the start. The second is over list, the records built earlier in this run. It adds banFen to that to get money. If money is at or above score, it either zeroes banFen and sets the "已达上限，不再累加" remark, or trims banFen to score minus the total and sets the "只累加" remark. The total is called fen1, which looks like a numbered variant of fen, not the user's year-to-date score. The comments in the first pass, including the worked example with 28.5 and 27, also say fen1.

I'm going with a plain rename to yearScore, not a bigger restructuring. The two passes repeat the same cap logic almost word for word, and pulling that into a helper would be tempting. But the passes differ in how they reach the username: stu.Username in one and stu.User.Username in the other. Their banFen setup also differs. Pulling them together would mix a behaviour-neutral cleanup with real refactoring. This matches the other renames going on alongside it, such as impLis1 and impStuProjects1 in the plan code, which only swap numbered names for descriptive ones.

The variable is local to each block, so the two declarations don't clash. I need to update every use: the sum itself, money, the two comparisons against score, and the subtraction. I also need to change the comment text so it no longer names fen1. The remark strings and the comparison operators stay exactly as they are, including the redundant else-if on the strict less-than.

No new test is strictly needed, but an existing or quick test should still check the cap boundaries for one user. One case is a year total already at or above score, which should give banFen 0 and the "不再累加" remark. Another is a total of 28.5 with score 30 and banFen 1.5, which should add exactly 1.5. A third is a total well below the cap, which should add banFen unchanged. Running these through both passes confirms the rename changed nothing.